The supplier prepayment action is out of step with the shared finance and printing code the rest of the module now uses. It refers to the busy-state controller, the finance record type and the print mode by names that no longer match, so it probably does not build and cannot be trusted to open the payment dialog as a supplier prepayment. It should again block a supplier already in a payment and start the prepayment dialog correctly. It should always release the busy state afterwards, and print the receipt directly when the user asks for printing.

Right now the handler first asks `My_System.忙状态控制.TestBusy_收付款` whether this supplier is already in a 单笔预付款 payment, then sets the busy flag. It opens `FrmD_公共付款对话框` with `enumFinanceRec.供应商往来_预付款`, and in the finally block it cancels the busy state. When `_IsPrint` is set it prints through `Common.ToPrint.print_收付款` with `printType.参数`. The neighbouring forms are moving to the shared names: the customer prepayment form already writes `Parameters.enumFinanceRec.顾客_预收` and `printType.prType_预览_打印`, and the supplier forms now use `供应商_应付`. This handler still uses the older names, and that mismatch is the whole problem.

I will qualify all three busy-state calls (test, set, cancel) as `Parameters.My_System` rather than add a using directive. That matches how the customer prepayment form spells out `Parameters.`, and it keeps the test, set and cancel calls visibly tied to the same controller. They must stay consistent. If the cancel call resolved to something different from the set call, the supplier would stay locked. The record type becomes `enumFinanceRec.供应商_预付`, following the 顾客_预收 and 供应商_应付 pattern. For printing I pick `printType.prType_直接打印`. What `参数` meant before is unclear, and the customer side previews instead, so this choice should be confirmed with whoever owns the receipts.

The control flow stays as it is. The busy test still comes before the set, so the user sees the specific "正在收付款" message. The finally block still covers the cancel path and every other exit, and the amount shown in the log still uses Math.Abs. A test should check four things: a second prepayment for the same supplier is refused while one is open; the flag is cleared after both cancel and success; the dialog receives the supplier prepayment record type; and printing is requested in direct mode only when `_IsPrint` is true.